Pinch gestures misbehave on Android. If both fingers pause mid-pinch, the pinch is cancelled. When one finger lifts and the other keeps dragging, the drag jumps. A finger held still keeps reporting its last movement. Gesture state should follow the fingers exactly.

When touches are present, the Android path never clears `deltaMove` at the start of the frame. A finger that stops moving therefore keeps reporting its previous frame's delta. I'll zero it right after reading `touch0`, so `deltaMove` only holds this frame's movement. In the two-finger branch, the closing `else if (isMove || isScale || isEnter)` fires on any frame whose phases don't match an earlier branch. A Stationary pause then resets `isScale` and `isEnter` while both fingers are still down. I'll reset only when `touch0` or `touch1` actually reports Ended. Checking the flags can't tell a pause from a lift.

There is a second problem when the first finger lifts. From the next frame on, the remaining finger becomes index 0. `touch0Pos` still holds the lifted finger's position, so the first single-finger move probably computes its delta from the wrong point. Setting `touch0Pos` to `touch1.position` when `touch0` ends fixes that. The test should hold both fingers Stationary and check that `isScale` and `isEnter` stay true. It should then lift the first finger and check that `isScale` clears. Finally, a 3 px drag of the remaining finger should give exactly (3, 0), and a Stationary frame after it should give zero.